The future stock projection for a Mandant (abaDisLagerbestandZukunft) can end up with duplicate rows per article/variant/location. Rebuilding it can also leave the table half-replaced if something fails partway through. The article statistics query returns the same key more than once when PlanOffenVergangenheit differs. Each key should be calculated once, and the whole replacement should succeed or fail as one unit.

GetArtikeln runs a select distinct over Artikelnummer, AuspraegungId, Standort and PlanOffenVergangenheit. Because PlanOffenVergangenheit is in the select list, one article key shows up once for every differing value. Those rows go into the BlockingCollection feeding the parallel workers, so the same key is probably projected twice and inserted twice. I plan to deduplicate in CalculateParallel. I group by the existing ArtikelStandortKey helper, the same key shape used for the dictionary lookups, and keep the first row of each group. I prefer this to changing the SQL, because dropping PlanOffenVergangenheit from the select list would lose a column the item type carries. Picking which value wins belongs in code anyway. Taking First is arbitrary when the values differ, so I still need to check whether PlanOffenVergangenheit feeds the calculation. I'll update the query comment to point at where the dedup happens.

The save path runs the delete with trans, but BulkInsert gets no transaction. A failing insert therefore leaves the Mandant's rows deleted, and an insert on a separate transaction context can block against the open delete. I'll pass trans cast to SqlTransaction. If trans is null or some other type, the cast gives null, which matches the behaviour we have now. Tests should check that a key with two PlanOffenVergangenheit values produces a single projection, and that a failed insert rolls back the delete.